With four recorders and seven feeders configured, measurement does not run to completion. It should measure to the end and exit cleanly, writing complete records to the data file with correct values, because this is a configuration that real setups use.

The routines star and EndDat index per-recorder arrays with GC = GpSc + 1. With four recorders that index reaches 4, but RSAdrs and BiTyp are declared with an upper bound of 3, so the read falls past the end of the array and the run stops partway. I am not changing what star and EndDat read. Instead I widen RSAdrs and BiTyp to an upper bound of 4 and add a comment saying the extra slot is for GC = GpSc + 1. The loop logic in those routines probably has other callers that depend on it. KikiTip and RS_RedDT stay at 3, though I still need to check whether anything reaches them with GC as well.

The test runs Measure with four recorder stubs (8808, 8880, 8842, with R8835) and seven feeders, then checks several things. The exit code must be "0". label1 must read about 100. Records in data.hn7 of 6 + 1024 + 7×1536 + 50 bytes must number between 2 and 4. The F-6 channel at offset 6 + 1024 + 5×1536 must read about 1100 A, taken from the 8842 channels at 80 counts per division.